The helper code in CommonFunc carries small bits of redundant noise. It has a throwaway local Camera that only feeds one call, and it calls `.gameObject` on something that is already a GameObject. These should read more directly while behaving exactly as they do now, as part of a wider readability cleanup.

In `BannerHeightInWorld(tk2dCamera)`, the method copies `tk2dCam.ScreenCamera` into a local `cam` and then immediately forwards it to the Camera overload. That local adds nothing, so I can pass the property straight through. In `FindColoredObject(GameObject go)`, both null checks call `go.gameObject.GetComponent<Renderer>()`. On a GameObject, `.gameObject` just returns itself, so dropping it keeps the same lookup and the same null returns. The later body of `FindColoredObject` still needs a quick look for the same pattern.

I am deliberately not caching the Renderer into a local or merging the two checks into one condition. That would be reasonable, but it goes past a like-for-like tidy, and I want this pass to stay behavior-neutral. It matches the other edits in this sweep: inlined locals, clearer names, and dropped redundant `.gameObject` calls. Existing tests probably cover this already. The useful assertions are that a GameObject without a Renderer, or with a Renderer whose sharedMaterial is null, still returns null from `FindColoredObject`.